Giving an optional choice attribute no value (null) should pass and keep whatever choice the object already has. The documentation promises this, but the choice setter does not honour it today. An empty string should still clear the choice.

The choice type's SetValue writes a_value.ToString() into a_data.ChoiceValue whenever ValidateValue returns true. For an optional attribute, ValidateValue presumably accepts a null input. If it does, the setter then calls ToString on null, which fails instead of leaving the old choice alone as the summary comment says. I will add a null check next to the validation result, so null skips the assignment and ChoiceValue keeps its value. An empty string still reaches the assignment, so it keeps clearing the choice. I prefer this narrow guard to treating empty and null the same, because callers need some way to clear the value. I will reword the summary to state both cases.

The test adds a choice attribute named "Piętro" with options "parter|I". It sets "I", then sets null, and expects no errors from either call. It then reads the attributes back for object "7" and expects the stored value to still be "I".